The scripted scene setup is out of step with the game in two ways. First, whether the desktop app acts as the Mac App Store build is decided by an environment variable, not by the app variant the scene was started with. So the "appstore" variant does not behave like the store version unless that variable is also set. Second, the cube's geometry sits half a unit higher than it should: blocks, cells, side cells, planes and the top input plane all put the cube's top surface at 0.5 instead of 0. Both should match what the running game expects.

Right now the desktop branch of the scene setup sets `isAppStoreVersion` by reading `CUBETASTIC_APPSTORE` from the environment. The scene table for "beta" and "appstore" then builds the second scene with `App("desktop")`. That throws away the variant name, so nothing inside the app can tell "appstore" from plain "desktop". The variant is already passed around as `app`, so the flag should come straight from it: `isAppStoreVersion` is true exactly when `app == "appstore"`. For that to work, the second scene has to be built with `App(app)` so the name reaches the desktop branch. I want to check that `App` does not branch on "desktop" anywhere that would treat "beta" or "appstore" differently. The platform line checks only "ipad" and "iphone" prefixes in the part I can read, so those variants should still get the desktop platform, but I'll look at the rest of that expression.

The test that drove the review prompt through the environment variable no longer fits this model. It ran "desktop" with `CUBETASTIC_APPSTORE=1`, and that setting now does nothing. That test goes away. A replacement that starts the "appstore" variant and checks for the review question and the `mayAskForReview=-1` preference is worth adding, along with a plain "desktop" run that never mentions a review. While in the menu tests, I'm tightening the news link assertion so it matches the actual confirmation prompt text instead of just the URL.

The geometry problem is a consistent half-unit offset upward. A block at height `h` is centred at `1 - h`, so a height-1 block has its top face at 0.5. The cell markers sit at 0.5 and "Input Top" is at 0.5, which matches that surface. The game side probably treats the playing surface as y = 0, so everything should drop by 0.5 together: blocks to `0.5 - h`, cells to 0, the top input plane to 0, side cells from 0 to -0.5 so they stay centred on the first block layer, and the plane pivots from `-(n - 1) / 2f` to `-n / 2f`. Shifting only one of these would leave the input plane, the cells and the blocks misaligned, and raycasts would hit the wrong layer. So the rule is to apply one uniform shift.

`centerOffsets` goes from {1, 1.5, 2} to {1.5, 2, 2.5}. My reading is that the camera control measures its orbit centre relative to the rig. Once the cube moves down, the offsets need to grow by the same half unit to keep the framing. I still need to confirm the sign convention in CameraControl. `cameraZOffsets` stays at {10, 12, 14}.

A related ordering fix lives in the game flow. Quick-game mode starts `RandomizePlanes` and places the player right away, in the same step. The player is therefore instantiated at `PlayerStartX/Y` before the plane shuffle finishes. That placement moves into the pre-game coroutine after `yield return` on the randomization. That way the player appears on the final layout.

For tests, the important things to pin down are these. The "appstore" variant, and only it, shows the review question and remembers "don't ask". Existing play scripts that press and move across cells like `1_1` to `3_3` still register input and finish levels. That shows the lowered input plane and cells still line up with the blocks, and the heights in a 3×3 level line up with the screen output. It's also worth a quick-game run to check the player spawns after the planes settle.